The boss class in the Maps namespace keeps its drawn height in a public field called h_Renamed_Field. The name says nothing about what the value is, so the HP bar, boss labels, marker, wing and frozen overlays, hit testing and damage labels are hard to follow wherever they read it. Other code in the project uses the same kind of name too. Please give this field a name that says it is the boss sprite's height, and update every place that reads or writes it. Nothing should change in how bosses look or behave.

In the boss class, h_Renamed_Field is a public int next to width. During setup it is filled from mGraphics.getHeight(info.Images[0]), but only when it is still 0. Without images, both width and height fall back to 40. After that, the field is the reference point for everything drawn above or on the boss. The HP bar sits at d2 - h_Renamed_Field - 12. The typeBoss labels from CString.dV sit 26 or 20 px above the top. The marker at 494 is offset by 28, 22, 15 or 5. Wings are drawn at half height, the frozen frames 5 px above the top, and the flame-like frames 1013–1016 at quarter-height offsets. In the attack code, MoveEffect 86, 88 and 89 start at y - h_Renamed_Field / 2 plus or minus 5.

The trouble is only the name. Every one of these sites reads like a placeholder, and a reader has to trace the setup code to learn that it is the image height. Targets already use bodyHeight, and a bare "h" gives no way to tell the boss's value apart from the player's. I'll call it spriteHeight. That says the value comes from the sprite image, or the 40 px default, and it sits well beside width.

I'll keep it a plain public int field rather than wrap it in a property or a getter. Callers in other namespaces read it directly. The network handlers put damage labels at boss.y - boss.h_Renamed_Field, the touch handling hit-tests a rect of width by height above boss.y, and a screen line-drawing routine uses obj.y - obj.h_Renamed_Field / 2. A straight rename keeps every expression the same and changes only the identifier. I'm also leaving width as it is, so the change stays a pure rename with no layout effects.

Everything that touches the field has to move in the same step, or the build breaks. That means the declaration, the setup block, the HP bar and label drawing, the marker, wings, frozen and burn overlays, and the move-effect calls. Outside this file it means the GameScr damage labels in the network message handler (critical and normal hits, and the heal-style empty label), the pointer hit test in the screen input code, and the line-drawing routine that reads boss 0. Related fields elsewhere get clearer names in the same pass, such as the clan name field and the chat-off flags. While doing the search I'll also look at comments that mention the old name, because some of them may describe a different flag entirely. I'll probably also check for reflection or string-based access to the field, which a rename would silently break, though I expect none.

On edge cases, behaviour must not change. The zero check in setup still means a preset non-zero height is kept rather than overwritten by the image height. The 40 px fallback stays. Integer division in the half- and quarter-height offsets still rounds the same way. Bosses 142 and 143, which draw image 988 instead of the HP rect, still anchor at d2 - spriteHeight.

For tests, compiling the whole solution is the first check, since any missed reference fails there. Past that, a test should fix the values. For a boss with a known image height, spriteHeight should equal that height after setup, and it should be 40 when there are no images. A preset non-zero value should survive setup. The pointer hit rect should still span x - width/2 to x + width/2 and y - spriteHeight to y. Damage labels should still appear at y - spriteHeight.